Several methods in this presentation class that pre-fill default fields for a new audit asset (location, stock area, person and cost centre) hold the per-user settings loaded from Realm in locals named with an unusual `v_` prefix, such as `v_Auditor` and `v_Properties`. The names do not say what the object is, and they clash with the camelCase style the surrounding code uses. Please give these locals clear names that say what they hold, so the defaulting logic reads plainly. The runtime behaviour of the defaulting must not change at all.

Each of these methods works the same way. When `IsNewAuditAsset` is true, it opens a Realm with the configured realm configuration and looks up a per-user settings object by `ApplicationState.UserID`. If the relevant code on that object is not empty, it finds the matching `SelectableEntityPresentationField` in `DetailSet.PresentationFields` and calls `SelectItem` with that code and `true`. Three methods load `AuditProperties` (location, person, cost centre). One loads `StockManagementProperties` and uses its `LocationCode` to set the `StockAreaCode` field.

The problem is only naming. The `v_` prefix is unclear, and `v_Auditor` is misleading because the object is the user's audit properties, not an auditor entity. `v_Properties` is too generic to tell the reader which type it holds. The other locals in these methods, like `realm`, `locationField`, `stockField`, `personField` and `costCentreField`, are plain camelCase, so these two names stand out.

I'll name each local after its type in camelCase: `auditProperties` for `AuditProperties` and `stockManagementProperties` for `StockManagementProperties`. I considered shorter names such as `props` or `settings`, but naming after the type keeps the audit and stock methods easy to tell apart. It also matches the field-local pattern already here, where the name follows what the variable holds. I'll keep the explicit type declarations rather than switching to `var`. The `realm` line already uses `var`, but changing declaration style is outside this rename and would mix two kinds of change. I'll also leave the odd double space after `=` and the wrapped `Find` calls alone, so the edit stays focused.

Each local is scoped to its own method, so renaming it touches only its declaration, the null check and the `SelectItem` argument in that method. Nothing outside the class can refer to these names. The null-conditional checks in the location, stock and person methods stay exactly as they are. While reading, I notice the cost centre method reads `CostCentreCode` without `?.`, unlike its siblings. A rename shouldn't quietly change behaviour, so that is worth raising separately rather than folding in here.

No new test is needed for a local rename. The existing build and any tests covering new-audit-asset defaulting should still pass unchanged. The compiler will catch any missed reference. If there is coverage here, it should confirm that for a new audit asset each field is pre-selected from the user's stored code, and that an empty code leaves the field untouched.